Reading a setting through ConfigSttings with chained keys does not work. Value ignores the collected keys and the loaded XML, and keys pile up from one lookup to the next. A chain should return the text of the element the keys name, so stored settings can be read back.

Right now the indexer appends each key and returns the same instance. Value just returns ToString(), which reads neither the keys nor the document. Nothing is ever looked up, and since the keys are never cleared, every later chain starts from stale ones.

My plan is to start Value at xmlDoc and walk the keys in order. The first key picks the root element, and each key after that picks a child of the node before it, using the XmlNode string indexer on key.ToString(). Once a step returns null, the rest of the walk stays null and Value returns null, not an exception. Otherwise it returns InnerText. The keys are cleared on every read, whether it hits or misses, so reading Value marks the end of one chain.

I need to update the indexer comment, since keys no longer accumulate across chains. Tests should cover a nested hit, a missing middle step returning null, and two chains in a row that don't interfere. Reading with no keys probably returns the whole document's text; I should check whether any caller depends on that.